The heat-pump coupling row in the cooling results tab never shows a target buffer. In a run, a coupling's surplus heat goes nowhere, even when its plant charges a buffer in the cascade. The surplus should charge that buffer, and the row should name it, so users can see where the surplus heat is stored.

The result row for a coupling already carries the storage heat and cold values and a target cold store, but no target buffer. In the run, nothing assigns a target buffer to a coupling, so its surplus heat never reaches a buffer. The rule I want is that a coupling's target buffer is the first buffer its plant charges in the cascade. The run will set this in VorrangLesen from LadenOhnePV and charge it at the start of each hour in VorrangDecken. The results row has to use the same rule. I can build it from SimulationControl.KaskadenkontextLesen for the project, with an empty int array as the second argument, and read the Bezeichner of the first matching entry. Storing the name separately would risk drifting from what the run actually did.

If the plant charges no buffer, FirstOrDefault returns null, so I fall back to an empty string. I still need to confirm that KaskadenkontextLesen is cheap enough to call once per row, or accept the cost. The test should set up a heat pump with cold-led coupling, a 1000 l heating buffer ranked after its heating circuit, and heat surplus. It should assert that the row's Zielpuffer is "Heizpuffer" and that the storage heat is at least the buffer's 23.2 kWh capacity.